The Transition base class exposes a misspelled public property, MessageRecieved, along with a matching private field. The misspelling leaks into every state machine that checks for messages, including the door guard's transitions. The name should be spelled correctly everywhere so the API reads properly and is easy to search for.

Right now Transition keeps a private messageRecieved flag. MessageHandler sets it, and the MessageRecieved getter clears it on read, so it returns true once per delivered message. State's transition loop reads MessageRecieved before calling CheckCondition. The door guard's message-driven transitions simply return MessageRecieved from CheckCondition. The misspelling is just a naming wart, but it is a public member, so any rename has to touch every caller at the same moment or the build breaks. I could add a correctly spelled alias and keep the old property marked obsolete. With the callers all in this project, though, a straight rename is cleaner than carrying two names.

One subtlety: the getter clears the flag on read. State checks MessageReceived and then CheckCondition, which reads it again. That read-and-clear behaviour must stay exactly as it is. Only names change. Other FSM subclasses probably reference the old name too, so I still need a project-wide search. A quick test should confirm that a message still triggers the transition exactly once.